The Cancel button on the settings pages does not close the settings window. Today Cancel only makes the settings service publish the stored settings again, so the dialog stays open showing the old values, and the user has to close it some other way. Cancel should close the window and leave changes unsaved, like a normal dialog. The stored values still need to be published whenever a page is opened, so that the next open shows the saved settings and not the discarded edits.

In the settings service, each `_Execute` overload (general, filter visibility, filter coloring, advanced) handles `SettingCommand.CANCEL` by calling `Update()` on its data accessors. That republishes the stored values and does nothing else. The settings window closes whenever a settings result arrives (VmSettingWindow), and this branch never answers with one, so Cancel leaves the window open. The other path of each method probably answers with a result, but I still need to look at those lines to confirm it.

I want to split the two jobs rather than add a result call to the CANCEL branch. Publishing the stored values is really a page-opening step. So I am moving that branch onto `SettingCommand.INIT` in all four overloads, and CANCEL then drops through to whatever already answers with `SettingResult.CANCELED`. The risk is that any page still sends CANCEL to reload itself. Once this change is in, that page would close the window on opening, so every caller must send INIT on open. `VmGeneralSetting`'s class summary and the comment in `_CancelCloseCommandHandler` also need new wording: Cancel now leaves the values unsaved, and the next open republishes them.

For the test, calling `Execute` on the service goes through a dynamic dispatch that loads every parameter type. The general-settings one holds WPF brushes, so I will call the private `_Execute(AdvancedSettingParam)` through reflection. After setting up the result, category-setting, category-source and logging-category accessors, INIT should raise exactly one `DataChanged` on the category setting accessor and produce no result. CANCEL should produce exactly one result, and it should be `CANCELED`.